On the payment ledger page, a search that returns no rows shows "No Record Found" but still displays the rows from the previous search. After a successful search, a stale "No Record Found" message can also remain visible. The page should show either the current results or the message, never both.

Both search paths run DbUtils.SqlSelect into dt1 and bind rptpayapayledger only when dt1.Rows.Count > 0. On an empty result they set LblMsg.Text to "No Record Found" and leave the repeater untouched. The existing comment already says why this goes wrong: the repeater keeps its earlier items in view state, so the old rows render beside the message. The second path also never clears LblMsg after a successful bind, so an old message can sit above fresh rows. I haven't checked whether the first path's success branch clears LblMsg elsewhere, so that still needs a look.

The fix is to bind the repeater to null in each empty branch, which drops the view-state items, and to clear LblMsg after binding rows in the second path. I'll update the comment to describe the new behavior. Tests should cover results followed by an empty search, which should show no rows, and an empty search followed by results, which should show no message.